The gradation grid's cell-click code no longer lines up with the interfaces it talks to. Its calls for brush settings, material and node state, the editor, grid rows and page nodes use names those types no longer expose. Some actions also point at the wrong target: clicking an effect row's icon goes to a node selector instead of showing the effect, and the page cell checks and unchecks instead of expanding and collapsing. The grid should build against the current members and do what its comments describe, consistent with the sibling parts of the same control.

Right now the grid's click paths are written against an older surface. The button cell calls Edit on the ILineBrushSetting or IEdgeBrushSetting held in Tag. The warning scan casts each row node to IMtlNode and checks IsValid. The main click handler calls ResetSelectionState, tests activeEditor.IsOpen, calls CloseActiveEditor and HandleSelection(grid), switches on node.Kind, and sends kinds 4 and 5 to sheet.NodeSelector.Select. Row lookups read AsGridRow(row).Item. The other partial files of GradationGrid are to use the current forms as well: IsShown, ReleaseEditor, ApplyCellColor, NType, sheet.MaterialEditor.ShowMaterial and sheet.EffectWindow.ShowEffectFor. So this file is one that has drifted behind.

The cause is plain drift, not a logic fault. I'll map every call to the member the rest of the control uses and keep the control flow the same. The editor check becomes IsShown followed by ReleaseEditor. The selection reset sets IsSelecting to false on both gridView and secondaryGrid. The busy path calls ApplyCellColor with no argument, as the sibling files do. The node-type switch reads NType. The material case opens ShowMaterial, and both effect cases go to EffectWindow.ShowEffectFor. Row item reads come from Tag. The warning scan asks the row node for IsWarning directly, with no IMtlNode cast. Note the sense flips: the method used to return true on a node that was not valid, and it will now return true on a node that reports a warning. The brush buttons call OpenBrushSettingWindow.

I could add thin adapter helpers that keep the old names and forward to the new ones. The code base already has reader classes that do this kind of forwarding. I'd rather not: the other partials call the real members directly, and one more indirection layer in a single file only hides the mismatch. Direct calls keep this file readable next to its siblings.

The page toggle needs the most care. With the modifier mask held, it should expand every page when the clicked page is collapsed, and collapse every page otherwise. I'll do that by walking grid.GetRowAdapter() and calling ExpandAll or CollapseAll on each PageNode. Without the modifier, an expanded page that HasChildren collapses, and anything else expands. The single-page calls available are IsSelectable() and IsExpandable(), and their names are unclear for a toggle. I need to confirm what each one actually does before trusting them to collapse and expand. Afterwards the sender is refreshed through ApplyCellStyles. The secondary-grid re-sort stays as it is.

The per-kind dispatch also gets its real handler names. Kinds 2 and 3 share OnCellClickForText, as the comment says. Kinds 4 and 11 share OnCheckBoxCellClick. Kind 5 goes to CaptureCellColors and 6 to OnButtonCellClick. Kind 7 goes to RefreshStyle, 8 to OnCellClickSelectTextBox, 9 to OnCellContentClickEmpty, 10 to HandleCellContentClick and 12 to OnCellEnterCaptureText. The header-cell branch and the double-click edit path also route to OnCellClickSelectTextBox. I should check that each target has the (sender, e) signature and does what its kind needs, and that the paired kinds really should share a handler.

Tests should pin a few behaviours. An icon click on node types 3, 4 and 5 opens the material editor or the effect window. A modifier-click on a collapsed page expands every page, and on an expanded page collapses them all. A plain click on an expanded page with children collapses it. An open editor is released before dispatch. The warning scan returns true as soon as one row node reports IsWarning. Kinds 4 and 11 must reach the same checkbox handler.